The nested helper classes in the UI manager code, and the same pattern across the config, XML and schema types, are full of needless casts. Every call into the Java-compatibility runtime for the null-owner check, the clone check and the Java-style ToString wraps its argument in an explicit object cast, and MemberwiseClone returns its local through another one. The casts add nothing, repeat dozens of times and make these boilerplate members harder to read and review. I want them cleaned up consistently, with no change in behaviour.

Each nested class in this file repeats the same boilerplate. The constructor stores `dialog` and calls `com.ms.vjsharp.lang.ObjectImpl.getClass((object)dialog)` when `dialog` is null. The comment elsewhere explains why: touching a null owner throws, so the object is never built without one. `MemberwiseClone` calls `ObjectImpl.clone((object)this)`, takes `base.MemberwiseClone()` into an `object` local and returns `((object)obj)`. `ToString` returns `ObjectImpl.jloToString((object)this)`. In every case the cast is to `object`. In C#, any reference type converts implicitly to `object`, so the casts are pure noise. `obj` is already declared as `object`, which makes the return cast doubly redundant.

The problem is readability and consistency, not correctness. These members appear once per nested class, a couple of dozen times in this file alone, and the same pattern shows up in the config types, the old XML types and the schema accessor classes. That is a lot of clutter for anyone skimming or reviewing. I will drop the casts everywhere the pattern appears in the same pass, so the codebase stays uniform. I don't want a mix of cast and uncast calls.

I considered two larger cleanups. One is to collapse `MemberwiseClone` to `return base.MemberwiseClone();` as some of the other classes already do. The other is to pull these members into a shared base class. I'm leaving both alone. The first changes the shape of methods beyond the cast removal, though it would be harmless. The second changes the type hierarchy and probably interacts with the `JavaFlags`, `JavaThrownExceptions` and `InnerAttribute` metadata, which I don't want to disturb. Keeping `object obj = base.MemberwiseClone(); return obj;` keeps the edit mechanical and easy to verify.

The one real risk is overload resolution. If `ObjectImpl.getClass`, `clone` or `jloToString` had an overload taking a more specific type, removing the `(object)` cast could make the compiler pick a different method. I still need to check the runtime's signatures and confirm each takes only `object`, or that any other overload would not match these argument types. The null path also deserves a thought. With `dialog` null, `getClass(dialog)` still receives null, and the cast never changed the value. Its static type only affects binding, which brings me back to the overload check. For `this`, the static type is the nested class, and it converts to `object` exactly as before.

Beyond this file, the same edit applies to the other types that follow the pattern. Both brace styles need covering, as do the files that import `ObjectImpl` and spell the cast `(Object)` with a capital O. That is the same type under an alias, so the reasoning holds there too. Existing comments about the Java clone check running before the shallow copy stay accurate and should be kept.

A test doesn't need to prove much new. It should pin down that the behaviour the casts surrounded is intact. Constructing each nested class with a null dialog or owner still throws from the `getClass` call. `MemberwiseClone` still runs `ObjectImpl.clone` before returning a distinct shallow copy of the same runtime type. `ToString` still yields the Java-style text from `jloToString`, not the .NET type name. A clean compile with no new overload warnings, plus those three checks on one or two representative classes, is enough to be confident the cleanup is behaviour-neutral.